The command classes still use the old base-class members: cryptic names like `p` for arguments, `__proc` for the work method and `storage` for the backing service, plus an unused `uStorage.Data.Filters` import. These should match the renamed base-class members so commands compile against the updated base and read clearly, with behaviour unchanged.

Today this command keeps a list of three items in `p`: the PictureFile list itself (not IDs), the caption and the description. In `__proc` it casts each item with `as` and passes them to `storage.PictureFile_SetCaptionDescription`. A null or non-string caption therefore arrives at the call as null. The command base is moving to clearer member names: `args` for the argument list, `ExecuteCore` as the override point, and `executor` as the object that does the work. The sibling commands I am updating follow the same pattern, so this file has to rename the same three members or it will no longer compile.

I am keeping the `as` casts and the order of arguments exactly as they are, so the null-passing behaviour stays the same. I am also dropping the `uStorage.Data.Filters` import, which this file does not use. A test should check that running the command still calls `PictureFile_SetCaptionDescription` with the same list, caption and description, and that a null caption still arrives as null.